In the transportation mode dialog, pressing OK closes the dialog with an OK result even when saving fails and the transaction is rolled back. Callers then treat an unsaved record as saved, and the user gets no sign that anything went wrong. A failed save should tell the user and keep the dialog open.

Right now btnOK_Click begins a transaction, runs the insert or update, and on an exception rolls back and writes to the IMA log. Then it falls through and sets DialogResult to OK anyway. The comment there says this is on purpose, but it is wrong. The caller probably refreshes its list or uses recID as if the record exists. recID also looks like it may be assigned inside the try, for example from the newly inserted id. After a rollback it would then point to a row that never got committed.

My plan is to keep the current recID in a local before the try and put it back in the catch. In the catch I also show a warning through gf.pMessage and return before DialogResult is set, so the dialog stays open and the user can retry or cancel. Only a committed save reaches the OK assignment, and the comment should say so.

A test should force the save to throw and check three things: DialogResult is not OK, recID keeps its original value for both a new record and an edit, and the warning is shown.